The capability classes for dimensions, hierarchies and design-time sorting and selection still refer to a namespace called pritatix for the Java runtime types they use: the base Object and Enum, List, ArrayList, Collections and System2. The runtime types the project actually uses sit under java. These classes therefore point at the wrong names and do not line up with the rest of the code. All of them should refer to the java runtime namespace. Their behaviour must stay exactly as it is, including which capability lists are returned read-only.

MokuDimensionSupportedCapabilities imports pritatix and pritatix.util. It aliases Boolean to pritatix.lang.Boolean and derives from pritatix.lang.Object. Its capabilities field is typed pritatix.util.List. The constructor fills an arrayList according to includeAggregation and supportSelectionSorting, then stores it through pritatix.util.Collections.unmodifiableList. supports asks the stored list through contains, and getSupportedCapabilities hands back that same wrapped list. The logic is fine. The problem is only that every runtime type is spelled under pritatix, while the classes these sit beside expect java.lang and java.util.

The fix is a direct rename from pritatix to java in the using directives, the Boolean alias, the base class, the field type, the Collections call and the return type of getSupportedCapabilities. I could keep the usings and shorten the fully qualified names. I would rather change the spelled-out names one for one, so the text stays the same shape and the only difference is the namespace. The IKVM Signature attributes already say Ljava/util/List, so they need no change. The same rename goes into MokuHierarchySupportedCapabilities, where it covers the Enum base, List, ArrayList, Collections and System2.arraycopy in values(). It also goes into ProviderDtHierarchySelectionCapabilities, ProviderDtSorting and the other files that still use the old prefix. I should search the project for any remaining pritatix reference, including global::-qualified ones, because a single one left over would break the build or mix up base types.

Behaviour must not move. The dimension class keeps returning its stored unmodifiable list. The hierarchy enum keeps returning a fresh unmodifiable copy. ProviderDtHierarchySelectionCapabilities keeps wrapping only presentations and leaves capabilities a plain list, because this rename is not the place to change that. Tests should build the dimension class with each combination of the two flags and check that supports matches the contents of the list. They should check that changing the returned list throws. For the hierarchy enum, they should check that it reports NODE_ALIGNMENT_TOP and NODE_ALIGNMENT_BOTTOM and that values() returns a new array on each call.